Several test base classes each keep their own copy of the same helpers: the GameManager shortcut, localized-text lookup, the visible tip text, seeding a returning player's PlayerPrefs, and the shoot gesture. Some tests also write those PlayerPrefs by hand. The copies drift apart, and a fix made in one place misses the others. Each move should be defined once and shared by every test suite.

Today the economy, service and play test bases each define GM, Key, Tip, Returning or Shoot on their own. The play tests and the start tests also write "cookies" and "lights_last_level" inline inside Seed. The copies already differ. EconomyTest reads the tip through Of<TipPanelController>(), while ServiceTest reads it through TextOf("txt_TipText"). EconomyTest's Returning takes a level and a callback, and it boots the game itself. I'm moving the plain forms into the common GameTest base. Tip will find txt_TipText through Commands.Find and read its Text, because Of<T> lives only in EconomyTest.

EconomyTest's boot-and-seed version would clash with the static Returning(int) in the base, so I'm renaming it BootReturning and having it call Returning. Its callers in the economy tests need the same rename. Win() now calls Shoot(), and PlayTest's Text() goes through Key. Everything still has to compile with no hidden duplicates, and the existing tip, returning-start and marquee tests should behave exactly as before.